The connection-selection code in the xFEC540112 form still refers to the global configuration and the SQL helper through the `ProcLorvavex` namespace. Those members are now reached through `LORVAVEX.PROCNASA`, the qualification other forms in the project already use. The "SINF" and "GUARDATA_CUSTOM" branches should pick the same project and build the same connection string as before, using the current namespace. That keeps the form compiling and consistent with the rest of the project.

In this form, the code that sets `xSinfGuardata` walks the project list. When the configured project id (`IdSINFProject` or `IdGuardataProject`) is 0, it falls back to the global `ProjectCode`. In the "GUARDATA_CUSTOM" case it then builds a connection string with `SqlHelper.BuildSQLConnectionString` from the project's ebook server, user, password and database. Every one of these references is written as `ProcLorvavex.GLOBAL.CONFIG` or `ProcLorvavex.DataAccess.SqlHelper`. Sibling code, such as the `Autorizada` check in xFEC540111 and the new Aldevia business class, reaches the same members as `LORVAVEX.PROCNASA.[GLOBAL].CONFIG`, so the old prefix is probably stale and needs fixing here too.

I am fully qualifying each use with `LORVAVEX.PROCNASA`, matching those files. I could add an `Imports` alias at the top instead, but I would have to check it against other partial parts of `xFEC540112`, and explicit qualification is what neighbouring code does. In this context `GLOBAL` appears unbracketed, as it was before. I need to confirm it still resolves, since other files write it as `[GLOBAL]`, and brackets may be needed if the compiler reads it as the `Global` keyword. The logic stays the same: the zero-id fallback, the equality comparisons and the arguments to the connection builder are untouched. I should search the rest of the project for leftover `ProcLorvavex` references. A test should pin down both paths. With a configured id of 0, the project whose `Id` equals `ProjectCode` is chosen. With a nonzero id, the matching project yields the expected connection string.